This warehouse settings class no longer lines up with the services it wraps. The web client, ownership, warehouse provider and product catalog now expose differently named operations, so the wrapper's calls are out of step and its public method names no longer match what the rest of the codebase uses. Callers need these five entry points renamed consistently, with behaviour otherwise unchanged.

Each public method here is a thin pass-through. It returns the dependency's task without awaiting it and passes its argument (id, details or reporter) along unchanged. The list call goes to webClient.GetWarehouseFromSyncAndStoreList, account validation to ownership.Claim, naming to warehouseProvider.PatchName, export to productCatalog.Export, and the count to productCatalog.GetProductCountInCatalog. Those dependency members are being renamed elsewhere, so every call has to follow: GetWarehouseList, GetWarehouseAccount, RegisterAsync, ExportAsync and GetExportCountAsync. At the same time the wrapper's own methods take the names the callers are moving to: GetWarehouseAccount, GetWarehouseDetailsLink, ExecuteWithProgress and GetWarehouseCount. Signatures and return types stay as they are.

I keep the forwarding shape rather than adding awaits or caching. The existing comments rely on faults surfacing only when the caller awaits, and on the count not being cached. Some summaries and inline comments will now read oddly. "Validates" sits above GetWarehouseAccount, "Update the warehouse name" above GetWarehouseDetailsLink, and one comment still says validation is delegated to Claim; these need a look. Every caller of the old wrapper names must be updated too, probably through an interface this class implements, so the build should flag them. Tests should check that each method forwards its argument to the matching renamed dependency unchanged and returns that dependency's task as is.